The guild boss test currently stops once the boss's scene loads and its blood matches the server's value. It never checks that the fight actually finishes. I want the test to switch to auto fight, let the boss wipe out the team, and confirm that the result screen shows the damage the server recorded. Without that, a broken ending to the boss challenge would go unnoticed.

Today the guild boss test waits for GetBossActorBase() to become non-null, asserts that its curHp is 500000, and ends there. The teardown resets guild state, sets the game page back to LOGIN, disconnects and quits. It already notes that the boss fight leaves the game sitting on its fight page. My plan is to extend the test so it clicks the auto-fight button on PanelFightUI and waits until FrameManager reports the "Guild/GuildBosslResult" frame as active in the hierarchy. It should then assert two things: the fake server's bossHurt for 孙策 is nonzero, and it equals the text of the ShangHai label on that frame. The nonzero check is there so a default of zero can't make the two values match by accident.

Turning on auto leaves AutoFight and RecordAutoFight set in gGameMgr. Those settings would probably carry into later tests, so the teardown needs to clear both before returning to the login page, and I'll update its comment to say the game was left on auto. The frame name "GuildBosslResult" has an odd spelling. I'm keeping it exactly as written because the lookup has to match whatever name the frame is actually registered under.